Account binding in the test dealer never reports success to the caller. When the SDK returns a successful bind, only the parsed login type is logged, so whoever started the bind waits forever. Successful binds should reach the stored callback, just as failures already do.

In ReqAcountBind_Test, the failure path logs the error code and response and then passes them to _m_callback.onFail. The success path tries to parse the login type from the response and logs an error when parsing fails. After that it returns without touching _m_callback, and a comment above the failure forwarding states that only failures reach the stored callback. The missing call on success is the whole bug: the caller's onSuc is never invoked.

The fix is to call _m_callback.onSuc(_res) at the end of the success handler, outside the parse block. That way the caller is told of the successful bind even if parsing the login type fails. I pass the raw _res, not the parsed value, which keeps it symmetric with onFail receiving the raw response. I also rewrite the comment so it no longer claims only failures are forwarded. A test should check that a successful response triggers onSuc exactly once with the same string, including when parsing fails.